Two behaviours lack tests, and one of them can go wrong. Average-colour smoothing should keep blending colours at every level when the result is a host (Rhino) mesh, not only at level 1 on the core mesh. Offsetting a mesh made of two separate cubes should grow both cubes outward. Today a second, disconnected piece can have its orientation chosen independently of the first, so it may shrink instead of grow. Both outcomes should be pinned by tests so users get consistent colours and consistent offsets on multi-piece meshes.

The existing AverageColorBlendsColoursAndKeepsPositions test builds its coloured cube inline. It reads cube.obj into a Wesh with vertex colours, makes vertex 0 red at 1 and the rest black, and runs one level of Subdivisions.AverageColor at 0.5. That covers only one level and only the core Wesh output. A host mesh stores colours as bytes, so the same check there needs a red of 255 rather than 1. I am moving the cube construction into a private helper, RedCornerCube(red), so both tests share it and only the scale differs.

The new colour test runs AverageColor into Rhino.Geometry.Mesh through the common factory at level 2. Level 2 blends the level-1 colours again: half of vertex 0's level-1 value of 0.5 plus half of its neighbours' average of 1/6 gives 1/3. At 255 that is 85, so the test asserts VertexColors[0].R equals 85. If the colours were dropped or reset between levels on the host path, the value would come out as something else. A multi-level run into a non-Wesh result is the case I most want covered. I still need to confirm how that path carries colours from one level to the next.

For offset, the orientation pass walks connected pieces. When one piece is exhausted, it seeds the next uncoloured face as Forward. Forward is only right when the first piece's face 0 also came out Forward. That depends on how face 0's first edge is stored. So two cubes wound the same way can end up with opposite directions, and DistanceOnDiagonals then pushes one cube inward. I am changing the seed to take faceDirs[0]. Pieces wound alike then come out alike, and consistent input gives consistent offsets. Forcing Forward everywhere would be the wrong fix, because the first piece's direction is decided by the same stored-edge rule. Matching it is what keeps them in step. A piece whose faces are wound the opposite way to face 0's piece would still come out opposite to it; the new seed only helps pieces that are wound alike.

The offset test reads two-cubes.obj and offsets by 0.25 on the diagonals. It checks vertex 0 at (-d,-d,-d) and vertex 8 at (3-d,-d,-d), where d is 0.25/√3. I expect vertex 8 to be the second cube's corner at (3,0,0), so it should move outward along -x, -y and -z just like the first cube's origin corner. I need to confirm that the fixture has that layout. If the second cube were flipped, that corner would move toward +x instead.

Other cleanups are landing nearby: the updater's failure message, the level-0 handling in SplitTrisInTris, and FaceSupport reporting TrisAndQuads when no face has more than four edges. The first two have their own tests. This file only needs the helper and the two new facts.